The information tab list views are called listView1 through listView4. The numbers don't match the tabs they sit on (General, Status, Network, Audio/Video), which makes the code that fills each tab hard to follow. Each list view should be named after its tab, and no behaviour should change.

In this file, the network tab filler sets GridLines on listView2, clears it, builds rows pairing ResourceReader labels with m_str values such as m_strWiFiChannel, and adds them with AddRange. The name listView2 says nothing about which tab it belongs to. The form designer shows it sits on tabPageNetwork, next to listView1 on General, listView3 on Status and listView4 on Audio/Video. The neighbouring listViewLan and listViewAdvancedRemote already use descriptive names. So I am renaming all four in one pass to listViewGeneral, listViewStatus, listViewNetwork and listViewAudioVideo, not just this one.

A rename like this touches every reference: the field declarations, the designer setup, the filler methods and comments in other files. The designer still wires listView1_KeyDown and sets the Name strings, and those need a look for consistency. There may be other KeyDown handlers like it. The row order here, with listItem7 before listItem6, must stay as it is. There is nothing new to test. A build plus a check that each tab still shows its rows is enough.